The test projects build with avoidable warnings from redundant code, such as a needless cast in the server test that seeds zone rows and an unused local in a converter test. These should be tidied so that real warnings stand out, and test behaviour must not change.

In the zone seeding helper in ServerTests, each column's parameter default comes from a nested conditional. Text columns get "none", float columns get 0f and everything else gets 0. The inner branch already has type object because 0f is cast to object, so casting "none" to object as well adds nothing. The compiler converts the string to object on its own, and the analyzer flags the cast as redundant. I'm dropping only that outer cast. The cast on 0f has to stay. Without it, the inner conditional would resolve to float, and integer columns would quietly be bound as 0f instead of 0, which could change what SQLite stores for int_ columns.

The converter test has the same kind of issue. The result of Managers(...) is assigned to a local named data, and that local is probably never read. I'll call Managers without assigning it, so the managers are still set up. No new test is needed. The existing server and converter tests should pass exactly as before, and a rebuild should show those two warnings are gone.